The pinpad in the two-factor dialog needs to follow the web proxy set in the settings. Some users can reach the Swivel server only through that proxy, and for them the pad never loads. Also, when the pad cannot be fetched, for example on refresh after the server has gone away, the pinpad panel should be hidden instead of leaving a broken or stale pad on screen.

The current pinpad test points SwivelUrl straight at the local test server, so it passes whether or not the pad requests honour the WebProxy setting. I want the test to use a Swivel address under a reserved test domain that can't resolve, and to set the test server as the WebProxy. Then the digit images can only arrive if the dialog sends them through the proxy. The existing checks still apply to the recorded requests: ten SCPinPad requests for alice with digits 0 to 9, all sharing one padno. A proxied request carries an absolute URI, so the Server helper probably has to record just the path for the "^/pinsafe/SCPinPad" pattern to match. That needs a look. The pad fetching code also has to build its web client with the configured proxy. Every request for the pad image should go through it, not just the first.

For the failure case, I declare the dialog outside the using block so it outlives the server. Once the server is disposed, clicking btnPinpadRefresh should fail to fetch. The test then asserts that pinpadPanel is not Visible, and Ui.Stop moves after that check. The dialog code probably needs to catch the fetch error on refresh and hide the panel, rather than throw or keep the old images. The typed digits and Clear behaviour stay as they are: "72" goes into the password field at PasswordIndex 1 and clears to empty.